Choosing Print (Ctrl+P) on a report tab does nothing: no dialog opens and nothing is printed. Users need to put a report on paper as it looks on screen. Print should ask for a printer in the usual print dialog. It should then print a title line with the report's name, followed by the column header and every row. Only the visible columns appear, in their on-screen order, with their displayed formatting and the tree's indentation. Columns should line up and fit the page width, and a long report should run across as many pages as it needs.

Today `Print()` in the report tab has an empty body. The toolbar's Print command probably reaches it through the main form's command handler, so the user sees nothing happen. Nothing in the class prepares printable content. What is needed is a `PrintDocument`, a `PrintDialog` to pick the printer, and handlers that produce the pages. The grid itself has no printing of its own. Capturing it as a bitmap would only show the visible part and would not break cleanly across pages, so I render the report as text.

In `OnBeginPrint` I snapshot the grid into `printCells`. I take the visible columns ordered by `DisplayIndex`, so hidden and reordered columns print as the user sees them. The first line is the header texts, and after it comes one line per row. For the tree column I prepend four spaces per `Level` to the raw value. Every other column uses `FormattedValue`, falling back to an empty string, so numbers print exactly as they are displayed. From this I build `stringToPrint`: a "PRIVARA-" title with the config name, a blank line, then each line joined with tabs. `printTabStops` is reset here so each job measures afresh.

`OnPrintPage` lays out pages, following the way the comment says the Output tab prints. The tab stops are computed once per job. Each one is the widest measured text in that column plus the font size as padding. A scale of at most 1 shrinks the stops so their sum fits `MarginBounds.Width` and never widens them. I use `MeasureString` with `charactersOnPage` to learn how much fits inside the margins, draw the string, and cut the printed part off. `HasMorePages` stays set while text remains. A typographic `StringFormat` keeps the measurement and the drawing consistent. The file also gets `System.Drawing.Printing` and `System.Text` imported.

The test should first check that the toolbar's Print command opens a dialog titled "Print". It then drives `OnBeginPrint` and `OnPrintPage` directly through reflection on an expanded Desks report. The margin is about two and a half lines high, so each page holds two lines. That pins down the page split: the title and blank line, then the header with Total, then the indented A and B rows. Each row must carry its tab-separated formatted values, and the test can confirm the grouped number formatting, "4 000 000,00".